The sync session-state enumeration is being renamed throughout the app, and the toggle action still compares against the old "disable signal" value. Toggling should again turn sync back on when the session is disabled and turn it off in any other state. This keeps the hub toggle in line with the new state names.

Today ToggleSyncStateAction checks whether _session.CurrentSessionState equals SessionStateValue.DisableSignal. If it does, the action calls EnableSync; in every other case it disables sync. The SessionStateValue members are being renamed across the codebase. The mapping code now sets SessionStateValue.Disabled for both the shutdown-triggered and disabled sync states. So the comparison and the class summary both need to point at Disabled. If the old member is removed, this file would probably not compile. If an older value were somehow still around, the toggle would never see the disabled state and would always disable sync.

I am only renaming the compared member and the summary text. The enable/disable branching stays the same. The sync status builder's IsDisabled check and the multifolder rule are also moving to Disabled, so they stay consistent with this action. Any other references to the old names still need a look. A test should pin down two cases: a session in Disabled leads to EnableSync, and another state, for example SyncStopped, leads to DisableSync.